Three problems show up on long or busy runs. Tapping OK twice on a tutorial lesson closes it twice, and the second close leaves the mantar bar out of place. When the meter dips below the warning level, rises and dips again, the camera shake and vignette flash should run as a single repeating warning, not stack into extra effects. And once a run passes 500 mushroom pickups, later pickups should still count. All three should be fixed, and the platform level tests should pin each behaviour down so it doesn't come back.

In the tutorial, OK can take taps the whole time, including while a lesson is closing. A second tap runs the close path again: the dim layer tweens back and the bar tutorial closes a second time. The new test records the bar's local z before the lesson and checks it is the same afterwards. The fix belongs in PlatformTutorial: OK's collider starts off, turns on when OK fades in, and turns off as soon as the lesson closes. That is simpler than adding a closing flag and matches how the dim layer's collider is already handled. In the test, I tap OK twice before running the close, then check that the bar tutorial is inactive and the bar's z is unchanged.

In PlatformCharacter, coinList holds 500 IDs and mantarIndex is never reset, so pickup 501 indexes past the end. Wrapping the index with modulo over coinList.Length overwrites the oldest IDs. That is fine, because the list only guards against one coin firing its trigger twice in quick succession. The test sets fullMantarCount high so the meter doesn't cap anything, sends 501 fresh coins, and expects TotalMushrooms to rise by two per coin on top of the earlier 6. The per-coin amount of 2 comes from the level's state at that point in the test and is worth a second look.

For the low-meter warning, CameraShake starts DoEffect by enumerator rather than by name, so a stop by name probably does not actually end it. I still need to check how StopShake stops it. In the test I move hero.z across the threshold and back (3, 5, 3), ten frames each, then run 150 more frames. I count each frame where the vignette's alpha rises from below 0.05 to above it, and expect exactly 4 flashes. A larger count would mean overlapping warnings.